The pedido tests rely on a workaround: before opening the form they point milibreria.tablafactura at a separate contador_facturas table, and they read and seed invoice numbers there. That is not the table the seeded company keeps its invoice numbers in. It keeps them in folios_factura. So the tests exercise a setup no real user has. The tests should run the pedido form against the company's own invoice folio table, with no override.

Right now the helper that opens the pedido form first closes any leftover pedido windows and logs in. It then sets milibreria.tablafactura to "contador_facturas", and the comment says why: the seeded company keeps its folios in folios_factura, in Venta_Mostrador's form, while pedido expects nofactura/nick/serie. FacturaNuevaTraeElUltimoNumeroYElArticulo seeds contador_facturas with a row of nofactura equal to ped.Item2 + 7000. GrabarLaFacturaCFDI40 reads max(nofactura) from contador_facturas and checks that the new invoice landed there. All of this tests against a table production never uses.

With the override gone, pedido reads and writes whatever tablafactura is by default for the seeded company. I am assuming that is folios_factura, and that pedido now copes with that table's columns. That second point still needs a look in the pedido form, since this file alone does not settle it. Keeping the override would hide exactly the mismatch the tests should catch. Pointing the assertions at folios_factura is the honest fix, and I am not adding a second special table for the tests.

The seed insert into folios_factura uses nofactura, nick and serie. So folios_factura must accept those columns, or that test fails on setup rather than on behaviour. The CFDI40 test should still pin down that the invoice number is max + 1 and that exactly one folios_factura row has that number. It should also pin down that the pedido row records the invoice number and type "F". Another thing to check: other tests may share global state through milibreria.tablafactura, and until now they would have inherited the override from this helper.